The code no longer builds against the current Sapera contracts because several enum members were renamed: product kinds, category purposes, payment kinds, result codes and similar. The references need updating so everything compiles again and product-to-category matching behaves exactly as before.

Today `ProductEditData.Kind` defaults to `ProductKind.Product`. `Fits` maps `ProductCategoryPurpose.Product` to anything except a service and `ProductCategoryPurpose.Service` to services only. Every other purpose falls into the `_` arm and returns true. Those member names no longer exist. The kinds are now Stock and Service, and the purposes are StockOnly, ServiceOnly and StockAndService. The cause is the contract rename, not a logic fault, so I only swap the names. I keep the `!=` and `==` comparisons and the catch-all arm as they are. I don't restructure the switch or list the new "both" value explicitly, because the fallback already gives it true.

The doc comment still says a service must set Kind explicitly or it lands in product categories, and that stays true with Stock as the default. The edit dialog's `GetValueOrDefault` fallback has to change from Both to StockAndService. The payment-kind, result-code and message-kind renames in the other files need the same treatment. A test should check `Fits` for each purpose against both kinds, and check that the default kind is Stock.